The string lookup helper on StringTable has an unclear, meaningless name, aqb, so every call site that fetches a message or key reads poorly. Give it a descriptive name across the codebase so the error and message paths are easier to understand and maintain.

In LinearSystemSolver, the validation before the solve throws a NullReferenceException when the coefficients or constants are missing. It throws an ArgumentOutOfRangeException when the row count, any row's length or the constants length differs from size. Each message comes from StringTable.aqb with a numeric id. The name says nothing about what the call does. The same call appears in many other classes, such as UInt12, FunctionIndexTable, SpectrumDescription and TextResources.

I am renaming the method to Lookup and updating every caller in the same pass. Keeping aqb as a forwarding alias would leave two names for one operation, so I am not doing that. The ids and the exception types stay exactly as they are, and so do the checks. The two row-size checks still share id -591045873. The build is the main test. Any caller I miss fails to compile. A quick check that a known id returns the same text as before would confirm that lookups behave unchanged.